The string helper's null-or-empty check is called `StringHelper.dr`, a name that says nothing about what it does. Its callers are spread across the codebase: cache keys, export handling, OAuth verifier parsing, column lookup and more. Readers have to look up the helper each time to understand a condition. The check should carry a name that states its meaning, so these conditions read clearly.

Right now every caller asks `StringHelper.dr(x)` to decide whether a string is null or empty. In this file it drives the fallback chain that picks the target name: database first, then the table's catalog, then schema, then name, with the first non-empty one used. It also decides whether `exportProvider` is set, both when the statement is prepared and in `ExecuteCore`. The comments around these calls already talk about "empty" and "non-empty", so the code means one thing while its name hides it. I'll rename the helper to `IsNullOrEmpty`, which matches the well-known .NET idiom. I won't inline `string.IsNullOrEmpty` at each site, because that would scatter a behavior change if the helper does anything extra, such as treating whitespace as empty. That still needs a check.

This is purely a rename. The negations and branch structure stay as they are, including the double-negative `flag` pattern here. Every caller has to move in the same pass or the build breaks. That covers the export statement, cache key builder, kill handler, OAuth request code, column lists and the rest. The other cryptic helpers like `sQ`, `sg` and `my` stay out of scope. Existing tests for the empty-vs-null fallbacks should pass unchanged, and that is the thing to confirm.